In the SELVE/VEL OPs window, a user who sees an open item in the grid has no quick way to check it against that debtor's imported OPs from the bookkeeping system. Double-clicking a row should open those imported OPs for the row's debtor, with the row's original invoice number already selected, so it can be compared straight away.

The grid in this form, DataGridview1, already reacts to the mouse wheel, but a double-click does nothing. Each bound row is a DataRowView carrying DebitorenKontoNr and Beleg_Nr_Original, which is enough to find the matching imported OP. Which source holds those imported OPs depends on the mandate: BookkeepingSystemID = 1 means Addison (_Session.Addison.AddisonOPs), anything else means DATEV (_Session.Datev.DatevOps). I will handle CellDoubleClick, branch on that ID, and open frmAddisonOPs or frmDatevOPs with the debtor number and invoice number. I show the window modelessly so the user can keep working in this one.

Edge cases: a double-click on the header gives RowIndex -1, and the new-row placeholder has no DataRowView, so both must exit early. I still need to check that both OP forms have a constructor taking the list, a filter flag, the account number and the invoice number; if they don't, one has to be added. CInt on DebitorenKontoNr fails on DBNull, so I need to confirm that the column is never null. A test should show that each bookkeeping system opens the correct form, filtered to the debtor and with the invoice selected, and that header clicks are ignored.